Zip batching of pending reports is wrong: every zip holds at most three reports, however many fiscal codes they belong to. A batch should instead collect the reports of up to three fiscal codes. The FTP upload also marks the zip as sent and deletes its source folder before the server confirms the transfer, so a rejected upload loses the files. Smaller defects go with it: data readers are left open, the zip suffix treats TIPO_INVIO case-sensitively unlike the rest of the code, and parameter logging can throw on short values.

The batching loop tests `(object)codiceFiscaleLettera != righe["CodiceFiscale"]`. That is a reference comparison between a string made by ToString and the reader's boxed value, so it is never equal. `cont` therefore goes up on every row and a batch closes after `maxFile` rows. The existing comment says that gives zips of at most three reports. The intent is clearly to count fiscal codes. So I compare by value, using `codiceFiscaleLettera != righe["CodiceFiscale"].ToString()`. The counter then moves only when a row's code differs from the previous row's. This relies on the query returning rows grouped by fiscal code, which I probably need to confirm in its ORDER BY. A batch still closes at the row where `cont` reaches `maxFile`, so later rows with that same code go into the next batch.

That creates an edge case in the final flush. After a batch closes, `cont` is reset to 0 but `codiceFiscaleLettera` keeps the last code. Trailing rows with that code therefore add reports without raising `cont`. The old check `if (cont > 0)` would silently drop them. Checking `singolaLetteraVettureInviare.Count > 0` flushes whatever is pending and still adds nothing when the query returns no rows. I also want to check that the list is replaced with a fresh one when a batch closes, so reports do not carry over.

The upload ordering matters most. The update through `SP_GESTIONE_UPDATE_ZIP` and `Directory.Delete(path, true)` currently run inside the request-stream block, before `request.GetResponse()`. An error reply from the server only surfaces at GetResponse as a WebException. By then the row already looks sent and the PDFs are gone. I move both steps after the response is obtained and closed. If the upload is rejected, the exception reaches Main before anything is marked or deleted.

The readers `righeHost`, `righe` and the one in the zip-insert helper are never closed. Depending on how the data-access layer opens them, that probably holds connections until collection. I close each one once its loop or last field read is done. In the batching method, `righe` is closed before the FTP work starts. Wrapping them in using blocks would cover exception paths too. For now I add the explicit Close at the end of normal use, since the surrounding methods do not use try blocks either.

The two other fixes are small. In `getZipName`, the comparison against "G" is case-sensitive while the other TIPO_INVIO checks are not. A value of "g" picks the G paths but the T2 suffix. Upper-casing the setting before comparing makes it consistent. In the parameter logger, the cutoff uses `par.Size > 500`. A short value with a large declared size then makes `Substring(0, 500)` throw. Testing the value's own length fixes that. I should confirm the earlier branch already handles null values before `par.Value.ToString()` is reached.

A test should pin down the new grouping. Five reports over three fiscal codes, with the first and last codes each owning two rows, should produce exactly two zips. The first zip holds the index file plus the four reports of the first three codes. The second holds the index file and the trailing report that shares the third code. That checks both the value comparison and the count-based flush. The existing no-pending-reports test should still pass, since no rows means no zip.